The test scene now holds the full set of kinds that a player meets, including a prison, an ogre house, a forester house and the farm animals. The building tests still set up their own copies and assume the old, emptier scene, so their expectations no longer match. The tests should run against the scene as it really is. The prison and the dead-ogre checks need to keep proving that a dead ogre is jailed and that a kill pays experience and gold.

The prison test places a PrisonLevel1 at 210, 350 and then a DeadOgr next to it. It then expects no DeadOgr and one PrisonerOgr. Now that the scene already has a prison, the extra one is redundant and may even double-jail the body. So I only place the DeadOgr and note that the scene's prison does the jailing. The Named counts of 0 DeadOgr and 1 PrisonerOgr stay the same and still pin down the behaviour.

In the other test, the DeadOgr check at 380, 350 asserts exp +20, gold +10 and killedMonsters +1. It currently runs after the forester block, which sets player.level to 2, places a ForesterHouseLevel1, lets the voice fire and ends with level 1 and the forester destroyed. I move the kill check up, right after the gallow assertion, so it reads the player's figures before that level and forester manipulation. That way it measures only the kill reward. I have not yet pinned down exactly how the level drop or the scene's other buildings would disturb exp or gold; that still needs a look. The other test files are being adjusted to the same scene: ogre-house hit points, twenty exp and ten gold per kill, and the income from farm animals and the forester house.